The SFTP wrapper's transfer and file-management code misbehaves when the server is flaky. Asking for a remote file's modified time can crash when the server returns nothing. Uploads and downloads give up after the first failure instead of retrying. Folder creation, file removal and similar operations try one time fewer than the configured retry count. The file-status check reports the last access time as if it were the modified time. A failed datalog download fails silently. I want these operations to retry as configured, report real errors, and stop promptly when the user aborts a transfer.

Right now, fetching the last-modified time calls GetFileLastModifiedDt and builds a DateTime from it without checking for null. So when Chilkat can't stat the file, the call throws instead of falling through to the existing `return null`. I'll guard on `dt != null`. The same area has a plain mistake: the file-status path on FILE_STATUS_ERROR/EXISTS calls GetFileLastAccessDt while naming the result lastModifiedDt and using it as the file's modified time. It should call GetFileLastModifiedDt.

The retry loops are inconsistent. The folder-create, remove-file and one other loop stop at `< _Retries` (`retry < _Retries` or `attempt < _Retries`), which makes `_Retries` the total number of attempts rather than the number of retries. I'll change them to `<=` so there is one initial try plus `_Retries` more. The upload and download loops are worse. They return `success` unconditionally at the end of the first pass, so the loop never retries at all. The fix is to return only when the transfer succeeded or MainWindow.FileXferAborted is set. That way a user abort still exits at once, and a real failure loops again. Once the loop runs out, control falls through to whatever follows it, and I still need to check that it returns false. One edge case: if an abort happens mid-transfer, `success` is false but we must not retry. Checking the abort flag covers that.

In the datalog download, the catch block drops the exception. I'll capture it and set `message` with the remote directory and the exception text, assuming `message` is an out/ref parameter that is in scope there. Tests should cover these cases: the modified-time lookup with a null CkDateTime returns null; a transfer that fails once and then succeeds returns true; an aborted transfer returns without retrying; remove and create attempt `_Retries + 1` times; and file status reports the modification time.